The camera controller has three rough edges. When an automatic height ease starts and ends at the same height, the ease-progress calculation divides by zero and can produce invalid movement. When only one of the two camera locks (global or local) is set, releasing input still runs the scroll-zoom and pinch cleanup, as if the camera were unlocked. A two-finger pinch can also proceed without a recorded touch centre point. The camera should stay still when locked by either lock, ease cleanly in the zero-distance case, and ignore pinches that have no centre.

Right now `_totalDistance` is set to `Mathf.Abs(_startHeight - _endHeight)`. The comment next to it claims it can never be zero because the else path only runs when the heights differ by more than 20. In the height-ease step, though, `currentPercent` is computed as `1 - |targetHeight - y| / _totalDistance` with no guard. If the two heights match, that is a division by zero. The resulting NaN or infinity then goes into `GetSmothFactor` and on into `Translate`. I will treat a zero distance as an ease that is already complete, so `currentPercent` becomes 1 when `_totalDistance` is not positive. I will also rewrite the comment so it no longer promises a value that is never zero. Defining the zero case as complete seems better than early-returning, because it keeps the rest of the step intact. Whether a percent of 1 gives a zero smoothing factor depends on `GetSmothFactor`, and I still need to look at that.

In `KeyUpHandler`, both blocks test `!lockCamera || !lockCameraLocal`. That condition passes whenever either lock is off, so the zoom and pinch release logic still runs while one lock is engaged. The intent is "neither lock is set", so both blocks should use `&&`.

In the pinch handler, the code already returns when `dir` has no value. It then presumably uses `touchPointPositionCenter`, which can be null, so I will add that to the same early return.

Tests should cover three things: an ease with equal start and end heights produces a finite translation, key-up does nothing with either lock set alone, and a pinch with a null centre is ignored.